The development-only command-line switch that makes the program show every message is called ALL_MESSAGES. It should instead be a first-run sandbox switch, FIRST_RUN, which shows a tester what a brand-new user sees. Promotions should still appear only in development mode.

Today the shell test checks that a command line of EldeLio.exe plus ALL_MESSAGES turns ShowsPromotions on through MessagePlans.Current when the last argument, the development flag, is true. It also checks that the switch does nothing when that flag is false. The switch is being replaced by a FIRST_RUN sandbox, which should make the message plan look like a new user's. So the test has to use the new argument name and keep both halves of the check: promotions on in development mode, off outside it.

The dev-mode gate matters most. A user who passes FIRST_RUN in a release build must not start seeing promotions, so I keep the false-mode assertion. The MessagePlans argument parsing probably needs to change to recognise FIRST_RUN. Any wider first-run behaviour, such as a fresh settings folder, probably lives elsewhere and still needs a look. I keep this test narrow and only pin the promotions outcome for both modes.